The test for uploading bank template mappings (upload type "3") checks only a rejected template id and a valid row. Nothing confirms that a row naming a login user who does not exist is rejected with a clear "User does not exist" error while the other rows still go through.

The test builds a DataTable of details and passes it to FundUpload.SaveUploaded with "3" and an ADMIN user. The row for I11NO1 has a clean template, and the test checks through Scalar that TPL11 is mapped for that login. The row for I11OD1 has "TPL-11", and the test asserts the alphanumeric message with its trailing " | " separator. No row tests a login id that is not in tbl_WAUser, so the user-lookup failure path has no coverage.

I'll add a row for I11ZZ, which the test data probably never creates, with a valid group and template, so that only the user lookup can fail. Then I'll assert that Error(objResponse, "I11ZZ") equals exactly "User does not exist". This pins the message text, including the absence of a trailing separator. The I11NO1 mapping assertion stays, which also shows one bad row does not block the valid ones. No production code changes here.